Object ids that come from legacy `_Oid` strings sometimes turn into the wrong Guid. This happens when a 16-bit unit of the string falls in the surrogate range. Every `_Oid` is meant to carry a Guid's raw 16 bytes, so these ids must convert exactly. Otherwise exported and compared ids stop matching their source objects.

The code turns `pvar._Oid` into bytes with `Encoding.Unicode.GetBytes`. If that yields 16 bytes, it formats them as a Guid; otherwise it keeps the raw string. But `_Oid` is not really text. Each 16-bit unit holds two bytes of a Guid, low byte first, so any byte pattern can appear. The UTF-16 encoder probably replaces a lone surrogate unit with a replacement character instead of passing it through. That silently changes the Guid without any error. I take the bytes straight from each unit instead: the low byte, then `c >> 8`. That keeps two bytes per unit, so the 8-unit, 16-byte test and the fallback behave as before for well-formed values.

The same decoding appears in many other places that need the same fix. Some can use the existing `ObjectId()`. Others can use a small shared helper. This file may also need a `System.Linq` import, which still needs a check. A test should use an `_Oid` containing an unpaired surrogate unit, such as one between 0xD800 and 0xDFFF. It should confirm that the resulting Guid bytes match the units exactly. It should also confirm that a string whose length is not 8 units still falls back to the raw string.